Text pulled from some decompressed records comes back empty or wrongly offset. This happens when the size sits exactly on the 128 boundary, or when the bytes at the start of the content hold the value 0x1A. Extraction should return the full text in these cases too.

The method moves contentStart past a header. It adds 5, then adds 2 more when decompressData.Length - 12 is greater than 128. It then copies bytes until it meets the first 0x1A. There are two problems. First, a length of exactly 128 probably already needs a two-byte prefix, but the strict comparison treats it as one byte, so the offset lands two positions short. Second, the scan starts at contentStart, where a length prefix seems to live. If that byte, or its second byte, happens to be 0x1A, the loop stops at once and returns nothing.

I will change the size check to >= 128. I also want the terminator test to skip the prefix bytes: one byte, or two when decompressData[contentStart] is 128 or more. That way a 0x1A inside the prefix is not read as the end. I am keeping the loop start unchanged rather than moving contentStart forward, because the copy between the two spots probably expects the prefix bytes, and I still need to check that. Tests should cover a payload exactly at 128, one just below it, and a prefix byte equal to 0x1A.